When a word is validated in Scrabble Solitaire, every selected tile gets a new letter at once, before the "eat the word" animation runs. That spoils the effect. Each tile should shrink away while showing its old letter and come back with a fresh one. The displayed word should empty one letter at a time, and the score should still update.

Right now ScrabbleSolitaire's validation loop calls ReplaceLetter with a random Scrabble letter on each selected tile, deselects it, clears SelectedLetters, and only then starts validateCurrentWordAnimation. The swap therefore happens before any tile moves, and the selection list is emptied while the animation may still need it. In UILetterDisplayer, the tween that scales LetterGO to zero over 1.0f has an empty completion callback. That callback is the natural place for the swap, since the tile is invisible at that moment. So I move ReplaceLetter there and stop replacing and clearing in the loop. Clearing SelectedLetters probably has to happen later, once the letter-by-letter animation is done with the list. That still needs checking in validateCurrentWordAnimation.

The test should pin down the timing. Right after ValidateWord, CurrentWordDisplayer still shows the full word. After 0.25s it has lost its last character. After a longer run, every LetterGO is back at scale one, the level slider and score text are updated, and the displayed letters differ from before.